A nutrition label subscribes to its food's update event every time it is set up or refreshed, and never unsubscribes. Handlers accumulate on each food, image updates run repeatedly, and destroyed or reassigned labels keep being notified. Each label should listen only to its current food, and stop when it goes away.

Today the setup method in NutritionLabel attaches an anonymous delegate to f.OnUpdated that calls UpdateImage. The existing comment admits that every call adds another handler, including calls through Refresh. An anonymous delegate that is never stored cannot be detached later, so nothing ever removes it. When the label is pointed at a different food, the old food still holds a handler that updates this label's image. When the label is destroyed, the food still references it. The fix is to replace the lambda with a named method, OnFoodUpdated, that calls UpdateImage. Before MyFood is reassigned, I remove that handler from the previous MyFood, guarding against null. Only then do I subscribe on the new food. I also add OnDestroy to unsubscribe from the current MyFood.

Refreshing with the same food still works, because the remove happens before the add, so exactly one handler remains. A test should set up a label twice with the same food, then with a different one, and check that UpdateImage runs once per OnUpdated raise on the current food and never for the old one. It should also check that no call happens after destroy.